Several test classes each carry their own copy of the same helpers: finding the live game, stepping frames until a condition holds, and checking whether a ring is broken. These copies can drift apart. Tests should share one definition, so a fix in one place reaches them all.

ItemBonusTests defines its own static Game property, which calls FindObjectOfType<CInGame>. It also has Until, which steps EngineHost.Frame at 1/60 until done() holds or the seconds run out, and Broken(i), which checks whether ring i's gameObject is inactive. ComboClearTests and PlayTests hold identical copies. SaveTestPanelTests repeats Game.

These tests already lean on the shared World class, so I move the three into World as public statics and add `using static World` to each test file. Call sites such as Game.mpCircleList then need no rewriting. I prefer this to a base test class because xunit classes here are plain, and a static import fits the existing World.Fresh and World.Restart style. SaveTestPanelTests keeps its own Until(string, float). That has a different signature, so C# overload resolution probably still picks it for its string calls, but this is worth a check. Each class should compile and behave as before.